When the gameplay scene is built, the filled-item templates for the slush, ice cream, popcorn, fries, nachos and coffee machines all sit in one shared templates container instead of at their own machine. A filled glass or cup therefore appears at the shared container's position rather than at the machine that produced it, and the scene hierarchy doesn't show which template belongs to which machine. Each machine's filled-item templates should belong to, and be positioned at, that machine, so filled items appear where the player expects them.

Right now `Machines` builds each machine node (SlushMachine, IceCreamMachine, PopCornMachine, FriesMachine, NachosMachine, CoffeeMachine) at its own counter position. But it creates every filled-item template through `Template (templates, id, ...)`. `Template` calls `SceneKit.Picture` on the given parent at 0,0, adds a `Canvas`, and adds a `DragScript` whose `Id` is the item id. So every template ends up at local 0,0 of the one shared `templates` object, whichever machine it belongs to. The slush glasses are created with `imageOn` true, so those three are visible from the start, stacked at the shared container. The others start hidden but still sit at the same spot.

That parenting is the cause. A template's position is its parent's local 0,0. The machines place copies of a template on the tray at that same local 0,0, so the relation between template and machine only makes sense when the template is a child of the machine it belongs to. Under the shared container, a filled pink glass shows up away from the slush buttons, and nothing ties the template to the machine except the field assignment.

The smallest fix is to pass the machine's own game object, such as `slush.gameObject` or `iceCream.gameObject`, as the parent in each of these `Template` calls. I'll also rename `Template`'s first parameter from `templates` to `parent` and add a short doc comment, because the helper no longer implies a dedicated container. The comment should say the template sits at the parent's local 0,0 and that machines lay its copies on the tray at the same local 0,0. Another option is to keep the shared container and give each template an offset matching its machine's counter coordinates. That would copy the machine positions into a second place and break as soon as a machine moves, so parenting to the machine is clearly the better choice.

Some things need care. The popcorn and fries scripts have paired fields, such as `SimplePopCornCup1`/`Cup2` and `SimpleFriesCup1`/`Cup2`, that point to the same template. That aliasing stays, and only the one underlying object changes parent. Templates now share a parent with the machine's buttons at 0,0 and with `SceneKit.Placeholders` output for the ice cream and fries machines. Sibling order therefore decides what draws on top. The template's own `Canvas` probably affects layering too, so it's worth checking that a visible slush template doesn't block the `btnPinkSlush` button at the same spot. The popcorn `flavourPanel` is also a child of the popcorn node. The red soda, and probably the other sodas after it, still use the shared `templates` object, so the `templates` parameter of `Machines` is still needed. Whether sodas need the same treatment is a separate question I should look at, not something to change quietly here.

Other files probably change alongside this one. Any code that finds these templates by walking the `templates` container, or that expects them there, needs checking. So do the machine scripts themselves, where they copy a template onto the tray and read its position or parent. The `DragScript` `Id` lookup shouldn't depend on the parent, but I'll confirm that.

A test should build the scene and check that each machine's template fields have that machine's node as their transform parent, at local position 0,0. It should also check that the `DragScript` `Id` still matches the item id and that the slush templates are visible while the others start hidden. It should confirm the popcorn and fries pairs still point to the same object, and that the soda templates stay under the shared container.